The AttributeCodingMethod enum now uses a single set of names across the codebase: PartWorth, Linear, UserSpecified, Piecewise, LogLinear and Excluded. The online simulator layout writer still switches on the old names (Partworth, CategoricalLinear, NumericLinear, OrderedPriceCategorical, LinearPrice), so it no longer builds. The writer should work against the new names and produce the same layout XML as before for each kind of attribute. That means the same coding labels, column numbering, level lists and interaction sizes, so that existing simulator layouts stay valid.

The writer walks the attribute model and switches on the attribute coding methods four times, on `attributeModel.AttributeCodingMethods[idx]` in the first two. The first switch writes the `coding` attribute, and for linear-style attributes it also writes one `column` on the attribute element. The second switch writes the `level` children. The third and fourth work out how many levels each side of an interaction contributes. Every one of these switches uses enum members that no longer exist. The model constructors and the variable-coder setup elsewhere already use PartWorth, Linear, UserSpecified, Piecewise, LogLinear and Excluded. This file has to follow, or it does not compile.

I want the mapping to keep the writer's behaviour exactly as it is. Partworth becomes PartWorth. CategoricalLinear becomes Linear, the categorical linear case that still lists its levels. NumericLinear becomes UserSpecified, the numeric case: the model defaults UserSpecified to VariableType.Numeric, and that case writes a column but no levels. OrderedPriceCategorical becomes Piecewise, which is categorical and counts its levels in interactions. LinearPrice becomes LogLinear, which counts as one column in interactions. The model maps LogLinear to Ordinal and Piecewise to Categorical, which fits the old price pair being split that way. Where the mapping is less than obvious, I am choosing it to keep the output XML the same, not the names.

So in the header switch, Linear and UserSpecified both write `coding="linear"` and take `column_cnt++`. Piecewise and LogLinear still throw "This attribute coding is unsupported at this time." Excluded and the default branch stay as they are. In the level switch, PartWorth and Linear list every level, UserSpecified lists none, Piecewise and LogLinear throw, and anything unknown still throws "Unknown attribute coding". In the two interaction switches, Excluded continues, PartWorth and Piecewise use `attributeModel[...].Count`, and LogLinear, UserSpecified and Linear use 1. I could merge cases or reorder the level switch, where the UserSpecified case currently sits after `default`. That is legal C#, but a reshuffle would mix a rename with a restructure. I am keeping the rename purely mechanical.

The comments that name the codings need new wording as well. The note about the price codings becomes a note about log-linear and piecewise codings. The note about numeric linear attributes listing no levels becomes one about user-specified attributes. The comment about the throw leaving a partial file stays accurate, because the throw happens mid-write as before. Handling that is a separate question from this rename.

One edge case needs care. The interaction switches have no `default`, so any coding they do not list leaves `attribute1_NumLevels` or `attribute2_NumLevels` at whatever value it held before the switch. With the new enum, every member appears to be listed in both, so coverage looks the same as before. Still, I should check the enum definition and make sure it has no extra member that would slip through silently. I should also search the rest of the project for any remaining old member names in writers and readers that work on the same model.

For tests, I want a model with one attribute of each supported coding: PartWorth, Linear, UserSpecified and Excluded. The test checks the `coding` labels, that Linear and UserSpecified each take exactly one sequential `column`, that Linear lists its levels, and that UserSpecified lists none. Separate cases should confirm that Piecewise and LogLinear each throw. An interaction test should pair a PartWorth attribute with a Linear or UserSpecified attribute and check the level counts the writer uses, and another should confirm that an interaction involving an Excluded attribute is skipped.